Several job test classes each carry their own private copies of the same helpers. Each has one to run a ribbon command the way the add-in's start does, one to find the rigid body of a named component, and one to open model text. The copies have drifted. One runs commands without checking that they exist. Another looks bodies up through a different dictionary. This joints, cables and tree test class also writes its own temporary model files. I want these tests to use the test host's shared helpers, so every job test runs commands, finds bodies and opens models the same way and fixes land in one place.

This test class has three of these private helpers. Run fetches a command by name, asserts it is not null, calls Update, asserts IsEnabled and puts DisabledHint in the message. It then calls Execute when there is no data and ExecuteWithData otherwise. Body loads the dynamics objects and goes through ICompToSubRigidBodies with the component found by Host.FindObject. OpenModel writes the model text to a uniquely named file in the temp folder and hands the path to Host.OpenModel. The settings-and-bodies tests and the activation tests each have their own versions of these. Their Run always calls ExecuteWithData and skips the null check, their Body goes through GetSubRigidBodyFromComponent, and their recording helper uses a separate Execute.

The copies are the problem. They are small, but they differ in ways that matter when a test fails. A missing command gives an assertion message in one class and a null reference in another, and the body lookups take different paths to the same wrapper. TestHost already owns opening and activating models, so it is the natural home. It gets a shared Run that returns the command, a Body built on SpaceClaimUtils.GetRBFromComponent, and a Record for the activation tests. This class then drops its private Run, Body and OpenModel and calls TestHost.Run, TestHost.Body and TestHost.Open. The call sites keep their arguments, including the "Slider" data passed to DoRename.

I could instead have kept each class's helper and only aligned their bodies, or put them on a shared base class for the tests. A base class would force an inheritance chain onto xunit classes that otherwise need none. TestHost is already static and already referenced from every one of these tests, so adding static methods there costs nothing and keeps the call sites explicit.

Some details need care. The shared Run always calls ExecuteWithData, even with null data, while this class used Execute in that case. The settings tests already call ExecuteWithData(null) for commands with no data, so this probably behaves the same as Execute, but I should confirm it for the commands run here: Split, the tool-type and detect-constraints commands, the joint edits, ConvertCableToSpline, SortingConstraint, SelectAllComponents and the colour-by commands. Body now resolves through GetRBFromComponent rather than ICompToSubRigidBodies. That helper still needs a look to make sure it returns the same wrapper for a component that Split has broken into sub rigid bodies. The rename test reads the name back after DoRename, so it depends on this. The viewport context-menu test calls Body right after activation without a split, which is a second case to cover. For opening, I need to check that TestHost.Open writes model text to a file and opens it much as OpenModel did, since the coaxial-cylinder and curve-segment tests take a Document from it without activating.

The other job classes change alongside. The settings-and-bodies tests lose their Run and Body and call the TestHost versions, though they keep their own Component helper for other uses. The activation tests lose Record and Execute and call TestHost.Record with their model and TestHost.Run, and Record now asserts PlaybackMode itself. TestHost needs a using for the V1 wrappers so it can return RigidBodyWrapper.

No new test is needed. The existing tests in this class are the check. Every command still has to be found and enabled, the prismatic and hinge joints still have to come out of the tools, the joint conversions and toggles still have to stick, renaming Block to Slider still has to show through the body lookup, and the detection-tolerance and curve-cutting tests still have to read their models the same way. If any of them now fails, the shared helper differs from what this class relied on.